The state classes' GetHashCode methods all repeat the FNV offset basis and prime as bare numbers. Some write the basis as (int)2166136261 and others as -2128831035, and the prime 16777619 appears at every step of every chain. Nobody can tell at a glance that these are the same algorithm, and a typo in any one of the many copies would go unnoticed. The constants should be defined once and used by name everywhere. Every hash value must stay exactly what it is today, because code that stored earlier hashes depends on them.

Today each GetHashCode in this file is one long nested expression. It starts from unchecked((int)2166136261 * 16777619), then XORs in a field's hash, multiplies by 16777619, XORs in the next field, and so on in the same order as Equals. The pad indicator, pass indicator, pass indicator textures, shooting arrow, shooting arrow textures and the nine-field meter state all follow that pattern. Classes in other files do the same thing as an explicit loop-like sequence, starting with int hash = (int)2166136261 or with the literal -2128831035. Those are the same 32-bit value written two ways.

The problem is not a wrong result but duplication. There are dozens of copies of a magic prime and two spellings of the offset basis. A reader has to recognise the numbers to know this is FNV-1, and a single mistyped digit in one link of one chain would silently produce a different but still valid-looking hash. I want one place that defines the basis and the prime. Every chain then says FNV1Hash.Init and FNV1Hash.Prime instead of numbers.

I am deliberately not restructuring the methods. The nested single expressions could become the step-by-step form, or go through a shared helper that folds over a sequence of field hashes. But the comments here stress that reordering terms changes the result and that stored hashes matter. A helper taking params or boxing values would also add allocations to code that may run per frame. A pure textual substitution of named constants keeps the evaluation order, the field order and the arithmetic identical. That is the lowest-risk way to get the readability gain.

The subtle part is the constant types. Init has to be an int constant whose value equals (int)2166136261, which is -2128831035, and Prime has to be the int 16777619. Both should be const, not static readonly, so that Init * Prime remains a compile-time constant expression. That expression overflows int, which is why it sits in unchecked; with const operands the unchecked wrapper still folds it exactly as before. The remaining multiplications by Prime involve runtime values. They behave as they did with the literal, since replacing a literal int with a const int of the same value changes nothing about overflow context. I should still check whether any project enables checked arithmetic by default. The classes that already wrap their bodies in an unchecked block keep it.

Beyond this file, every other GetHashCode that inlines these numbers gets the same treatment. That includes the step-by-step versions in the trainer indicator classes and the sticker-related classes. The constants themselves need a home visible from both the Sdk.Ebx namespace and the classes declared outside it. Other generated state types probably still carry the literals, and a search for 16777619 and both spellings of the basis should find them.

A test should pin the values, not just the structure. For a fixed instance of a few of these classes, say the pad indicator and the meter state with known field values, GetHashCode should equal the result of the old literal computation. It should also confirm that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. Alongside that, two instances that compare equal should still produce equal hashes, so that Equals and GetHashCode stay in step.